When a Metrica CSV upload fails, the batch is still marked as sent and dropped, so that data is lost for good. Failed batches should stay unsent and be retried on a later call. Only successful uploads should count toward the daily limit.

Right now SendCsv calls _metricaService.TrackEvent, updates the request-time limit data in the cache only when result.IsSuccess, and then returns true no matter what. The caller loops over the unsent entries in _csvList and sets csv.IsSent = true whenever SendCsv returns true. So a failed upload is treated like a successful one: the batch is marked sent and dropped. The existing comment even states this. The only false return is the daily-limit check, and that leaves the batch in place.

The smallest fix is to return result.IsSuccess. The caller already treats false as "keep for later," so I don't need a new flag or a separate error path. I also update both comments so the loop's note covers failures too. Retries still go through the limit check, and failures still don't count toward it. A test should check that a failed TrackEvent leaves IsSent false and does not write new limit data. It should also check that a success marks the batch sent.